The SI analyzer repository does not build, or cannot produce heat-map meshes, because the code that turns board polygons into a colored mesh relies on mesh classes the analyzer does not provide. Heat-map display should work again using a mesh implementation the solution already has.

CreateMeshObject builds an RT_PCB.IPCB_MeshObject from a name, a layer name, a per-vertex color function and a list of polygons. It instantiates SIAnalyzer.DataModel.HeatMap.MeshObject and SIAnalyzer.DataModel.HeatMap.MeshItem, gets the object's item list, names the item and sets its layer. As far as I can tell, those HeatMap classes have no definition the analyzer can build against, though I still want to confirm that. The PDN analyzer already has PDNAnalyzer.DataModel.MeshObject and MeshItem, which probably implement the same RT_PCB interfaces, so I use them instead of writing a second, near-identical pair.

Because the variables are typed as the RT_PCB interfaces, the rest of the method should not need to change. It does depend on GetMeshItems returning a list that can be added to, and on SetName and SetLayerName behaving the same in the PDN classes, so both need checking. The project also needs a reference to the PDN data model assembly. A test should build a mesh from a couple of polygons and check that it holds one item with the given name, the given layer, every vertex, and the color the function returns for each vertex.